Across the editor controls in ArchestraEditorFramework, raising Initialized, DataChanged and Applied takes two lines each time: a throwaway local (named e, e1, es, ea, UpdateEvent or dcea) and then the call. This is noisy and inconsistent from control to control. Each event should be raised in one line, with the same behavior as today.

In this control, the end of initialization builds an EventArgs into a local e and passes it to OnInitialized. IaaControl.DataChange builds a DataChangeEventArgs from sItem, SubItem and Val and passes it to OnDataChanged. Apply does the same with OnApplied inside its try block. None of these locals is used again, so they only add noise. The sibling controls have the same pattern under different names, and in four of them a local name is reused across methods. I'll construct the argument inline at each call. The other option would be a shared helper or a static empty EventArgs instance. That goes beyond tidying and could change what handlers receive, so I'm avoiding it.

Behavior has to stay exactly as it is. The argument is still created at the same point, after m_bDataChange is reset to false in DataChange. The OnApplied call stays inside the existing try, so the catch still handles handler exceptions. The same edit goes into every IaaControl implementation in the framework. A test should check that each event fires once, and that DataChanged carries the same item, subitem and value that were passed in.